The normal-distribution helpers in OptionPricing compute a plain square root and a plain exponential by calling `OptionCalcFutureBinomialCall.ScaleValue` with unclear integer arguments. This ties basic math to a binomial call-option class and its namespace, and it hides what the formulas mean. I want standard math here, with identical results, so the dependency can go.

Today `StandardNormalDensity` divides 1 by the result of `ScaleValue(2 * Math.PI, 947, 919)`. The standard-normal density formula shows this must be √(2π). The polynomial approximation in `NormalCumulativeDistribution` multiplies 0.3989423 by `ScaleValue(-(v * v * 0.5), 158, 187)`, which by the same formula is exp(-v²/2). It is unclear how the two integer arguments choose the operation. Elsewhere in the project the same method stands in for both a square root and an exponential. I'll write `Math.Sqrt` and `Math.Exp` directly rather than keep routing through that helper. Then I can drop `using elbeRen.FutureBinomial` and import `elbeRen` instead, since other code here probably still resolves through that namespace.

The outputs must not move. The density at v = 0 should be exactly 1/√(2π). The CDF keeps its symmetry rule Φ(-v) = 1 − Φ(v): the h = 0.84 case from the comment still gives 0.16 for negative v. A test should pin the density at zero and a few points. It should also check the CDF near 0.5 at v = 0 and the symmetry for paired ±v inputs, against the values the current code gives. The pricers that call into this class, such as `OptionPricer2`, and the other files that drop the FutureBinomial import still need a look for remaining `ScaleValue` calls.